A DoPanel production sequence can be told to use the PI table to move the sensor to each linearization point, with the operation "MoveLinearizeSP". The panel's JSON, however, has no way to say where the table should go for each step: the parser drops that information, so the sequence has no positions to move to. Panels should accept a "PiSettingsList" array, one table position per step, and carry it through to the sequence. A panel that omits the key should behave as it does today. This is needed to run table-driven linearization on the bench.

Today ParseDoPanel reads the common key/value set through ParseKeyVal and builds a DoPanel. It passes the step texts, the commands, the integer waits and the settings strings, but every trailing list slot after arrArg gets null. One of those slots is the one the panel probably uses for the PI positions, which the table code reads as arrMoves. MovePi sends "MA" plus arrMoves[i], and WaitSettlementPI compares the reported position against int.Parse(arrMoves[i]). So a MoveLinearizeSP panel built from JSON has no positions, and ParseKeyVal has no case for a PiSettingsList token, so the key is ignored even when it is written.

The fix is to add a PiSettingsList case to the ParseKeyVal switch and keep the values in helpArrList. That field is an ArrayList that already exists, so the case follows the same shape as EnableLines, ColorList and PositionAndLengthArgs: a new ArrayList built from StrArr(kv). ParseDoPanel then passes helpArrList converted with ToArray(typeof(string)) and cast to string[] in the slot where it now passes null. When the key is absent it passes null, so Linearize, CANcheck, J1939check and FirmwareCheck panels get exactly what they get now. I keep the values as strings rather than integers because the move command appends the text directly. Only the settlement check needs a number, and it parses its own. I also update the format comment so it lists MoveLinearizeSP and the new key.

helpArrList is shared parser state. The reset routine clears all the other parse fields, so it must clear this one too. Otherwise one panel's positions would carry over into the next panel that does not declare any. Two cases still need a look. If the list is shorter than the commands, MovePi and WaitSettlementPI index arrMoves[i] without a bounds check. An entry that is not a number would make int.Parse throw inside WaitSettlementPI. Neither is handled here, and the panel side may need a check later. I should also confirm that tDvjToken.PiSettingsList exists and maps to the JSON key name.

A test should build a device whose JSON has a "pilinearize" panel using MoveLinearizeSP with a PiSettingsList. It should put a stub board on the PI's reserved port without that board taking over the common serial port, then run the panel and assert EndedOK() is 1. That proves the positions reached the table commands and the settlement check matched them. The existing "linearize" panel in the same test should still pass unchanged, which covers the case where the key is absent.